In GetCommandSwitch, the variable called `length` actually holds the position of the space that ends the switch. It is not a length. That makes the substring arithmetic confusing to read and easy to get wrong. The code should name that value for what it is and stay just as simple, with behaviour unchanged.

GetCommandSwitch finds the first '/' in launchPath. It then finds the first space at or after it and stores that position in a variable named `length`. The substring is taken from the slash with a count of `length - index`. It returns String.Empty when either character is missing. The name implies a count, but the value is a position, so `length - index` reads like a mistake even though it is correct. There is also a temporary `output` that is returned immediately and adds nothing.

I'll rename `length` to `spaceIndex` and return the substring directly. The related helper in another file uses `closeQuoteIndex` for the same space position. That name is just as misleading, because no quote is involved, so I'll rename it to `spaceIndex` as well to keep both consistent. Behaviour should not change. A switch at the very end with no trailing space still gives String.Empty, and "/x arg" still gives "/x". Existing tests for those cases should pass as they are.